When a building-structure item is removed from the core model, the tree view forgets only that item. Its child items still count as mapped, and marked children still show up as marked. Adding the same item back then does not map its children again. Removing a tree item should take its whole subtree out of the view's bookkeeping, so that re-adding it rebuilds cleanly.

Today the remove handler looks up the removed BsItem in _mapBsItem and drops it from that map. If its container is composite, it also drops it from _mapComposite and unhooks OnPropertyChanged. The comment says outright that descendants stay in both maps. That is the cause of the bug. The stale child entries keep showing up in MarkedGuiElements, probably because that is built from the maps, and re-adding the parent probably finds the children already mapped and skips them. I'll mirror the existing recursive CreateChildren with a RemoveChildren that walks the UiBsItem's BsItemList. For each child it removes the entry from _mapBsItem, removes the container ID from _mapComposite and detaches the handler when the container is composite, then recurses. Going through the gui tree, rather than the model's child list, means I remove exactly what was mapped when the tree was built, even if the model's children have changed since.

Separately, UiBsRoot.BsItemList's setter assigns without notifying, so bound views keep showing the old collection. It needs to raise PROPERTY_BsItemList. The test should build a storey with a room and mark the room. It then removes the storey and asserts that no marked elements remain, re-adds it and checks that the room appears again, and asserts that setting the root's BsItemList raises exactly one property change.